The genestealer skin GUI code still sends its "Invalid skin text" warnings through the old Debug logging helper and imports a controller namespace it does not use. Both should move onto the project's current logging facility, in step with the rest of the codebase, so the file keeps building.

In this file, the two fallback branches log "Invalid skin text" through Debug.LW. One sits in the switch default of the key-to-text lookup. The other is the fallthrough after the "valafar" check. Across the codebase the logging calls are moving from Debug.* to Debugger.*, for example in the model Init and the blip stack generator. If this file stays on the old name, it probably won't match the rest once the old helper goes away. The EvteLio.Game.Controller using also looks unused here, and other files are dropping it too.

The fix is mechanical: change both calls to Debugger.LW and leave the message text and the string.Empty return values alone. I'd still check that nothing else in the file needs that namespace. A test only needs to confirm that an unknown key still returns an empty string and logs the warning through the new logger.